The test for opening files from the dialog checks two unrelated things at once: encoding detection across Shift_JIS, EUC, UTF-8 and UTF-16 files, and that reopening an already-open file selects its existing tab. A failure in either gives the same test name, so it is hard to tell which broke. I want this test focused only on reopening an open file, so it reads and fails clearly.

Right now the test writes four files in different encodings, opens them, reopens the EUC one, and then checks the selected tab, the decoded text, each tab's ReadCode (0, 2, 4, 6 after skipping the first tab) and the window title. It then opens a missing file and expects a message box and no change in selection. The behaviour its name promises is buried under the encoding assertions, and a bad encoding table would look like a tab-selection bug. So I'm renaming it to OpeningAnOpenFileSelectsItsTab and using two small ASCII files, a.txt and b.txt, so encoding plays no part.

The test should pin down that reopening a.txt returns the same EditorTabPage that the first open gave, that this tab becomes selected, and that no tab is added. The count comes out to 3, the leading tab the old Skip(1) implied plus a and b. The title should read "a.txt - NEditor3". I'm keeping the missing-file part unchanged: Open returns null, the message mentions missing.txt, and the selection stays on a's tab. Once this test no longer checks detection, I still need to confirm that another test covers the ReadCode checks. If none does, I'll add one, so that coverage isn't quietly lost.